When the current product is exported, the value that is hashed into the handoff manifest sits in a local called `bytesLanguage`. That name suggests language or text data. It is really a fingerprint of the product's identity, texts, media version and media records. Rename it so the export path says what it does, with no change in behaviour, and keep it in step with the related cleanup of magic numbers in the shell view model.

In the export command of AdminWorkspaceViewModel, I serialize an anonymous object to UTF-8 bytes. It holds app.Id, AppKey, Name, ShortDescription, Description, MediaVersion and the media records. I then pass those bytes to PackageHandoffArchive.Sha for the PackageHandoff manifest. The comment above already calls this the fingerprint, but the variable is named `bytesLanguage`, which is unclear and misleading next to the separate `text` argument. Renaming it to `fingerprint` matches the comment and the manifest's purpose. The serialized object keeps the same members and order, so the hash comes out the same. Manifests exported before and after the rename should therefore carry matching hashes for unchanged products. I am not introducing a helper or a separate fingerprint type. One local used in one place does not warrant that.

This goes with the ShellViewModel cleanup, which replaces the literal 1 for permission level with PermissionLevel.Guest and the screenshot limit 10 with SoftwareApplication.MaxScreenshots. Both of those should be value-preserving too, which is probably worth a quick check of the enum and constant values. A test, if any, should pin down that the export hash for a fixed product stays stable.